Saving the customer profile a second time in one session, or retrying sign-up after it fails (for example because the phone number already exists), turns a male customer into a female one. The first attempt already holds gender as "M", and the next attempt maps it to "F". Gender should stay Male no matter how many times the user submits.

In the view model, both the sign-up path and the profile update path set _signupData.gender to "M" only when SignupData.gender equals "Male", and to "F" for anything else. SignupData is probably backed by the same object as _signupData. If so, the first submission overwrites the picker's "Male" with "M". A retry after a failed sign-up, or a second Update Profile, then sees "M", which is not "Male", so it sends "F". I can make both mappings treat "M" as male too, so the conversion gives the same result when run again. The cleaner option would be to stop writing the converted code back into the bound data, but that needs a closer look at how SignupData and _signupData relate and at what the picker binds to. Any other place that maps gender this way should also get a look.

The UI tests should follow the real flows. For profile, I update once, dismiss the success dialog, change ADDRESS, update again, and then check that the profile still shows Male. For sign-up, I set GENDER to Male and hit the duplicate-phone error. Then I change the phone number and email, sign up again, and check that Customer Profile shows Male.